The price tags dialog in product management lets a user pick products and print a tag for each, but nothing checks that its shipped template still fits the data the dialog hands it. If the template's band or data source name drifts, or its tag fields go missing, the break only shows when someone prints tags at the till. I want a check that two products picked in the dialog produce a report from the shipped template with one tag per product, each tag carrying its code, price, name and barcode. It should use the template file the program actually opens for the current text direction.

The dialog's view model, ProductPriceTagsViewModel, collects products through AddProduct and exposes them as PrintProducts. The report itself is built in the view, ProductPriceTags, whose GetReport calls CreateDataSet and then opens the template. That view is a WPF control, and building one inside an xUnit test would need a UI thread and the whole WPF stack. So I will not construct it. Instead I will follow the same steps GetReport takes: make a "Product" table from the dialog's PrintProducts, register it as "ProductsDataSet", and load the template. I will only fill the Name column, because that is all the test asserts on. What else CreateDataSet tables probably deserves a look, in case the template binds more columns.

The template has to be opened under the name the program uses. That name comes from ReportFileHelper.GetLocalFileName("ProductsPriceTags", TranslationService.IsRightToLeft). I will copy the shipped ProductsPriceTags.frx from the Templates folder under AppContext.BaseDirectory, choosing the Rtl or Ltr subfolder by the same flag. The copy overwrites any file already there. I will delete it in a finally block so the run leaves nothing behind, even when an assertion fails. The templates have to reach the test output folder, so the test project's content settings may need a look.

Before creating the view model, I will reset the static isInDesignMode field on ViewModelBase to false through reflection. Otherwise the view model probably behaves as it does in the designer and skips its normal setup. The products come from the test's Till helper. The helper's numeric arguments probably stand for price and a quantity, but all that matters here is that the names reach the report.

The test should pin three things. First, the first band of the first page is a DataBand whose data source rows carry "Tea" then "Cake", in the order they were added, so there is one tag per product. Second, the TextCode, TextPrice and TextName objects are TextObjects whose parent is that band. Third, Barcode1 is a barcode object parented by the same band. Together these show that the tag is laid out per row rather than once on the page.